On the CTS C65100 chamber panel, the set-point number and the setter dialog ignore the user's temperature unit. With Fahrenheit selected, the label and the actual temperature show °F, but the set point still shows the raw Celsius figure. Whatever the user types in the dialog is also sent as if it were Celsius. The set point should be shown and accepted in the same unit as the label and the dialog, so the chamber gets the intended temperature.

Today the view model reads Temperature through the data's user-unit accessor, and TemperatureUnit comes from the user unit of ActualTemperature. TemperatureSetPt, though, is copied straight from _tbReader.TemperatureSetPt. That field holds SI, which is Celsius, the chamber's own unit. The setter path has the same mistake in reverse: it assigns vm.Value.Content directly to the reader field before ExecuteCommand(SetTemperature). So a user in Fahrenheit sees a Celsius set point next to a °F label, and an entry typed in °F is sent as Celsius. I'll keep the reader field in SI and convert only at the boundary. On the way in, UnitMan.ToSI takes the entry in vm.ValueUnit.Content. On the way out, FromSI uses the user unit of the SetPtTemperature key. Storing user units in the reader would break the command it sends.

The test should connect to the simulated CTS device and switch the global temperature unit to Fahrenheit. It then waits until the label reads "°F" and the actual temperature converts to about 73.4. At that point it checks that the set point, 23.5 °C on the device, shows as 74.3. The test must restore the previously assigned unit in its finally block, so other tests are unaffected. One thing still needs a look: whether the SetPtTemperature key's user unit always matches the dialog's unit.